String values that contain a hyphen or slash, such as product codes like AB-12/3, are treated as expressions instead of literals. As a result, validation rules and filters comparing string columns to such values do not match the text as written. These values should be compared as plain text.

ContainsExpression currently flags any value that contains -, *, (, ), +, [, ] or / as an expression. For dates there is an exception: a value with '-' or '/' that parses as a date is treated as a literal. String types get no exception, so "AB-1" counts as an expression and probably goes unquoted downstream. The rule comparison then breaks.

I could add a string branch next to the date one. But there is no parse check that says a string is "really a literal". The simplest fix is to leave '-' and '/' out of the pattern when sourceExpressionType is String and keep the other characters. Brackets, parentheses, '*' and '+' still make a string an expression, and the existing comment notes that parentheses inside a literal still count. The date and numeric paths keep the full pattern. A test should load a string column with "AB-1" and "CD-2", apply a value rule with a hyphenated value, and check that it is compared as text.